The ReaderStatus enum is cluttered with duplicate alias names such as IDLE, ERROR, OFF_LINE and OFFLINE. Each one shares its value with a canonical member, so the same status can be written several ways. We want one name per status so comparisons and logs stay unambiguous and easier to read.

The enum keeps aliases that each equal a canonical member: IDLE equals Idle, ERROR equals CommunicationError, and OFF_LINE points at OffLine, which is Offline. In this view controller, the reader is made current when readerModel.Status is OFF_LINE. Reinitialization happens only for a non-simulated reader whose status is IDLE or ERROR. Once the aliases leave the enum, this file stops compiling unless it uses the canonical names. I switch to Offline, Idle and CommunicationError. The values are identical, so the behaviour does not change. I drop the aliases outright rather than mark them obsolete, because keeping them would leave two spellings in use.

The same cleanup also removes the aliases from DrawerStatus. Every other caller needs a look: the instrument service's status handler, the Paradigm reader paths that return ERROR, the FilterMax plug-in, and probably Flex3, Gimli, LMB and the desktop program. One thing to watch: FilterMax compares the port string to ReaderStatus.OffLine.ToString(). With duplicate values, ToString may have returned either name, and now it returns exactly "Offline". A test should pin down that an offline reader is still made current, and that reinitilize is true only for a real, non-simulated reader that is Idle or CommunicationError.